When a user opens the configuration dialog, changes one unrelated setting such as the number of lines per page, and presses OK, other settings should come through untouched. Today the bid item import and bid structure locations can be damaged. If the stored value is a bare file name with no folder, the dialog shows only the working directory, so OK writes that folder back and the file name is lost. The user may also get a warning they did nothing to cause. The dialog should show these locations with their file names intact, so that saving does not quietly corrupt the configuration.

The configuration dialog loads the ImportBidItem FileLocation attribute and the matching bid structure location through MmConfigManager, then picks what the text box shows. An empty value falls back to MmDataManager.ClientWorkingDirectory, and an existing file is shown as it stands. A value whose Path.GetDirectoryName is empty, meaning a bare file name, currently also gets just ClientWorkingDirectory. The file name is dropped at load time, so anything that later reads the text box sees a folder where a file was meant. Pressing OK after an unrelated edit is enough to write that folder back into the configuration, and validation may object to it as well.

The fix is to keep the name in both bare-name branches. I will show ClientWorkingDirectory followed by the stored value. That concatenation probably relies on the working directory ending with a separator, and I need to confirm that before relying on it; Path.Combine would be the safer form if it doesn't. The existing comment above the bid item block treats empty and bare-name values as the same case, so it needs rewording to say that a bare name is shown inside the working directory. The empty-value branch and the branch for a value that has a directory both stay as they are.

I could instead leave the display alone and have the OK handler keep the original value whenever the text box was not edited. That would split the logic between load and save and still show the user a misleading location, so fixing what the dialog displays is the cleaner change. As a result, the saved value becomes a full path rather than the bare name. A test has to accept that without accepting other drift.

The test should go through the ribbon's btnRibbonConfigure and set textNoOfLines to 25 via reflection. It then clicks btnConfigOK while a short timer records any other visible modal forms, and closes the dialog with btnConfigCancel. Afterwards nothing may have been recorded. I will flatten the sample config file into element-path and attribute keys in document order, before and after, and require the same keys. FixedHeight@UserVal must now read 25. Every other value must either be unchanged or be a rooted path ending with the original stored value. That tolerates a location being written back as the folder the dialog shows it in, which may be the working, installed or per-user folder, while still catching a file name that was dropped.